Anyone can currently open the user Edit and Delete pages, submit an edit, or confirm a deletion, whether or not they are signed in. These user-management actions should work only for the administrator account. Everyone else should get the Error page and nothing should change.

Today the two Edit actions (GET by Id, POST with a User), Delete and DeleteConfirmed go straight to obj.Edit, obj.Delete or obj.DeleteConfirmed and refresh ViewBag.a from obj.UserIndex(). None of them looks at who is calling. The only identity the app keeps is Session["id"], which probably holds the int returned by login. The administrator is the account with id 9, so each of these four actions should check that value first and return View("Error") before touching obj.

I'll use Equals(Session["id"], 9) instead of casting to int. A missing session entry is then simply false and doesn't throw. It also means a value stored as something other than a boxed int fails the check, so I still need to look at how login fills Session["id"]. An action filter would be tidier, but the guard is only needed in these four actions, so an inline check keeps the change small and easy to see. Tests should cover each action three ways: no session, a non-admin id, and id 9. The first two must render Error and leave the data untouched, and only id 9 should reach the model calls.